If a wish-list project entry is added and then deleted before File > Save, the saved data does not record it as deleted. The inventory links already persist an add right away. Wish-list adds should do the same, so that an entry deleted before File > Save is stored with its deleted flag.

In the wish list links controller, the add path first puts the passed dataTable into currentDataTable. It then calls myWishListProjects.Add and stops there; the existing comment says nothing is saved and the caller must call Save. So if the user adds an entry and deletes it before File > Save, the later save does not give an entry marked deleted, which is probably because the new row was never stored on its own. The inventory controller saves at once on add. My plan is to call Save(currentDataTable) right after the Add, match that behaviour, and discard the save's result.

A later File > Save still writes the same table, so edits that come after the add still reach the store. The inventory controller's summary says that, unlike the wish list controller, both Add and Edit save straight away. Once wish-list adds also save, that is no longer true for Add, so the summary should only say Edit. The test should add an entry through the add dialog, delete the project and confirm with "Yes", then run File > Save. It should then assert that the entry still has the "Want" description and that MYWISHLISTPROJECTISDELETED is true.